The include-tag provider in the Modules namespace no longer builds against the shared Misc library. It imports GlobalConstants as if it were a namespace and uses enum members for template position, parsing type and cache type that the current constants do not appear to provide. Sibling tag modules have the same problem. I want this control to compile again and to keep its behaviour. An explicit TemplatePath should still resolve inside the active template set and come back lower-cased, and the rendered output should still be cached.

Right now IncludeTagProvider pulls in Quaretix.InShop.Misc.GlobalConstants with a plain using directive. It then refers to TemplatePosition, ParseType and CacheType values such as Remote, Editor and File. GlobalConstants is probably a static class holding nested enums rather than a namespace, so the directive fails. The member names also don't match what those enums seem to define now. The matching edits elsewhere point to NONE for positions, TEXT for parsing types, and Memory for cache types. My fix is to switch to a using static import and map each stale member onto the closest current value. I'd rather do that than qualify every reference through GlobalConstants, because it keeps the rest of the file untouched.

The mapping deserves care. The field _templatePosition defaults to a position, and the same position is passed to SM.GetTemplatePath when an explicit TemplatePath is set. The intent there is "no particular position, resolve in the actual template set directory", so NONE fits better than any named slot like MAINBAR. When no path is set, the code looks up _LayoutInfo.TemplatesPath by TemplatePosition.ToString(). A default of NONE will probably have no layout entry, and the existing branch then yields an empty string. That is the documented fallback. TemplatePath's ParsingType becomes TEXT, since it is plain text. The cache entry goes to Disk as the nearest equivalent to file caching. I still need to check how Disk behaves in Misc.Cache.

The sibling modules need the same treatment, and other files probably do too. A test should pin down four things. The control builds. TemplatePath returns a lower-cased value. An explicit path is resolved through GetTemplatePath with the NONE position. An empty path with no layout entry gives an empty string.